Nothing checks that switching the game language takes effect in conversation text that has already been loaded. Once a conversation has been read in English, picking Japanese should make the next read of that conversation come from the Japanese text (c_jpn.tsv). A test should guard this so a stale cache cannot slip through.

ConversationTextManager loads its text on Init and signals completion through _bComplete. GetTextList("seq4001") then returns entries whose strSpeech comes from the current language's file. The risk is that the manager keeps the earlier load, or keeps reading the English path, after App.language changes. In that case the player would still see English lines. I want a test in BattleFlowTests that pins this down: read seq4001 in English and expect "Hold the spring line!". Then set App.language to JPN, call Init again, wait on _bComplete, and expect "春の戦線を守れ！".

The test changes shared state, and the fixture is probably shared across tests. So a finally block has to set the language back to ENG and call Init again, waiting for completion. Otherwise later tests would read Japanese text. I am assuming c_jpn.tsv holds that seq4001 line, and I still need to check the test data for it.